Filling a PDF cover page does not reliably replace the $$…$$ tokens in its form fields. Text fields split into a parent that holds the value and child widgets that carry only appearance data come out with the tokens still visible. Reading fields through the typed form field objects can also fail when fonts are unavailable. Every text field in the form tree should get its value filled from the token list, including inherited-type kids. Stale stored appearances should be dropped so viewers redraw the new text, and the page-count flag must stay accurate.

Right now ReplaceTokens walks pdf.AcroForm.Fields as a typed PdfAcroFieldCollection. When a field has kids it only recurses into them. Otherwise it checks whether the field is a PdfTextField, rewrites /V and drops /AP. A text field whose value sits on the parent and whose kids are bare widgets therefore never gets its /V rewritten, because the parent branch only recurses. The kids usually carry no /FT of their own, so they are probably not seen as PdfTextField and their stale /AP stays too. Building the typed field objects probably also needs fonts, which is a poor dependency for a step that only swaps strings.

I am going to walk the tree as plain PdfDictionary entries instead. I start from the /Fields array of the AcroForm and pass the parent's field type down, so a kid without /FT inherits it. I skip any node whose effective type is not /Tx, along with its subtree. Tokens in a PdfArray of /Fields need no font machinery. For a text node, I rewrite /V only when it exists, but I always remove /AP, because widget kids hold the appearance and not the value. Then I recurse into /Kids with the resolved type. The isTokenFound check stays tied to the rewritten text, so the leftover page-count token is still detected. The call site changes to pass the raw array and a null parent type, and /NeedAppearances is still set afterwards.

A few edge cases matter. A text parent with no /V of its own still gets its kids processed. A non-text field with text-like kids is skipped entirely, which matches the /FT inheritance rules. A test should build a form with a text parent holding a token in /V and widget kids that have /AP but no /FT. It should then check that the value is replaced, every /AP is gone, and the page-count token sets the flag.